In the boat travel shop, if the player confirms the city that is preselected when the list opens, without tapping any slot, the travel time stays 0. The shown and applied travel time should always match the selected city, including the initial default.

When the city list is set up, the code picks SelectedCity. It uses the previously selected city if that city differs from currentCity and is still in availableCities. Otherwise it falls back to availableCities.Last(). SelectedCityTime is never set at that point, though. Only Slot_Clicked assigns it, via currentCity.GetBoatTravelTimeTo(city). The existing comment even says the value stays 0 when the player confirms the initial selection without tapping. So a player who accepts the default travels for free, or at least sees and is charged a travel time of 0.

The fix is to compute SelectedCityTime right after SelectedCity is chosen during setup, using the same GetBoatTravelTimeTo call. I'd rather do this than add a fallback at confirm time, which would spread the calculation across more places. I'll also update the Slot_Clicked comment, since it no longer holds. A test should open the list and confirm at once. It should check the time against GetBoatTravelTimeTo, both for the preserved selection and for the Last() fallback.